The printed out-store bill and the shift handover slip are only checked by feeding the print helpers hand-built data: a table made up in the test, or a Handover row inserted by hand. Those checks would still pass if the screens stopped printing or passed the wrong figures. Printing should be verified through the real workflows a cashier or stock clerk uses.

This test class has two direct print tests. OutStoreBillListsCustomerAndLines builds a DataTable with the bill columns (条码, 名称, 单价, …) and calls Print.PrintOutStore with a customer, phone, address and note. HandoverSlipShowsTheShiftFigures inserts a Handover row with fixed amounts and calls BillsPrint.PrintHandover(1). Both only show that the formatter lays out whatever it is given. Nothing ties the output to the out-store form or the handover screen, so a broken call site, or a form passing the wrong columns or totals, would go unnoticed. These tests are also coupled to the helper signatures rather than to user-visible behaviour. I could keep them next to UI tests, but that duplicates coverage and keeps the coupling.

So I move the assertions into the flows. In the out-store test I tick IsPrt before pressing btOK and capture the PDF with Pdf.Printed. It should contain 出库单, the customer, each line as quantity*price (2*40, 1*2), 合计：3件 and 82.00. In the shift test I wrap the F6 handover dialog in Pdf.Printed and check that the slip shows 交班单, the operator, 钱箱应有 230.00, 钱箱实收 220.00 and the -10.00 difference, matching what the test already asserts in the database. Then I delete the two direct tests here. With them gone nothing in this file uses DataTable, so the System.Data using goes too. The order-receipt test that remains here is unaffected.